When an item's opening stock is entered on the item master screen, the item's first purchase is not added to that opening stock, so the current stock view shows the wrong quantity. Opening stock plus purchases should sum correctly. Reopening an item should also start with an empty stock entry.

Store stamps the stock row, adds it if its id is 0, and saves once, so self_id stays unset on the opening row. The stock view and the purchase posting probably link rows through self_id, so the opening row never joins the later purchases. The id is generated by the database, so I can only copy it into self_id after a first SaveChanges. Then I save again. On an edit the id already exists, so setting self_id = id just writes the same link again, which does no harm. In Shown, the empty stock_tran_tbl is filled into stockForm before the grid reloads. The reload probably changes the selection, and the selection handler then refills the form with an existing row, so a save would change that row instead of adding one. I'll clear the selection after the reload and only then fill the new empty row. A test should open a row with self_id set to its own id, buy 3, and check that vw_stock_current gives 13.